When a popup request has no matching case, such as LastSave, nothing is shown, yet the popup manager still marks itself as showing a popup and never clears that state. Back/Escape navigation in the menu then stays blocked. The flag should be set only when a popup actually appears.

Right now ShowPopup sets IsShowingPopUp to true before the switch on data.popupType. For a type with no case, like LastSave, actualPopup is left unchanged and the later block guarded by actualPopup != null is where Show() and the IE_UpdatePopupBG coroutine run. So the flag goes up even when nothing appears, and the doc comment itself admits it is never reset there. Other code probably reads IsShowingPopUp to decide whether Back goes to navigation or to a popup, so a stuck true swallows Escape.

The smallest correct fix is to set the flag inside that same null check, next to actualPopup.Show(), so the flag and a visible popup stay tied together. Adding a reset in a default case would also work, but it splits the logic. The doc comment needs updating. A test should queue a simple popup, rate-app, iCloud and LastSave, close them all, then press Escape and expect the main menu to respond.